In the two-argument text comparison routine, the locals holding the two evaluated arguments are named `text1` and `text2`. These names are vague next to the `text` argument array. They should get descriptive names so the comparison reads clearly, with behaviour left exactly as it is.

The routine first checks that there are two arguments and returns the `requires_2_args` error if not. It resolves each argument through `GetValueFromArg` into `text1` and `text2`. Each one that parses as a double is replaced by `tempValue.ToString()`, so numeric forms compare in one normal form. If the two strings differ, it returns `FALSEVALUESTR`. The numbered names sit next to the `text` array and are easy to mix up with its indices. I'll rename them `firstText` and `secondText`, which say which argument each holds.

This is a pure rename, so I'll keep the parse-then-normalize step and the shared `tempValue` reused across both parses exactly as they are. The scope is local, so nothing outside the method needs to change. No new test is needed. Existing tests covering equal strings, numerically equal numbers in different forms, and unequal inputs should still pass.